The grid that lists an object's children in rows only shows columns that display a path's value as text. A checked column bound to a boolean attribute shows no value and edits are not saved. It is also impossible to show only the children that meet a condition. We want boolean attributes to appear as check boxes in this grid. A click on a box should be written to the object at once and should mark the form dirty. We also want a filter property that narrows the rows and refills the grid whenever it is set.

Today the grid takes only DbcDataGridViewColumn into account. BoundColumns uses Columns.OfType<DbcDataGridViewColumn>() filtered on a non-null Path. When the rows are refreshed, each cell gets BoundValueFormat.ToText of the child's attribute. The method that collects data paths adds column.Path for each bound column. OnCellValueChanged returns early unless the column is a DbcDataGridViewColumn with a path, and then it converts the text through the attribute description. A DbcCheckedDataGridViewColumn is therefore skipped everywhere: it is not loaded, not in the requested paths, and not saved. OrderedChildren orders Children with no way to filter them.

I want both column kinds treated as bound without duplicating type checks at each call site. So BoundColumns becomes a list of plain DataGridViewColumn. A static PathOf helper returns the Path of either column type, or null for anything else. The paths method then calls PathOf(column). A CellValue helper decides what goes into the cell. For a check column it puts a real bool, true only when the attribute is a bool and true, so a null or non-bool reads as unchecked. For other columns it keeps the existing text formatting. A check box cell needs a bool, not "True" as text, which is why the two are split. The alternative is a common base class or interface for the two column types. That would touch files outside this one, so a local helper is the smaller step.

Saving has a catch. A DataGridView check box only commits its value when the cell is left, so a click would seem to do nothing until the user tabbed away. I override OnCurrentCellDirtyStateChanged to call CommitEdit right away when the current cell is dirty and belongs to a check column. That fires OnCellValueChanged immediately. There I look for the check column first. I read the cell's value as a bool, write it with SetAttribute to EditPath when one is set, otherwise to Path, call dc.SetDirty(), and return before the text-conversion path. The early-return guard has to accept either column kind. The new-row branch that calls AddNewChild stays before this step, so ticking a box on the new row still creates the child.

For filtering I add a ViewFilter property of type Lexem. It is hidden from the designer and from serialization, since it is a runtime object. Its setter stores the value and calls RefreshData if DataObject is set, so the rows update at once. OrderedChildren casts the filter to ICriterion. If the cast fails, including when the value is null, every child is kept. Otherwise the children are filtered with IsMetBy and materialized with ToList, so the comparer orders a stable list. A lexem that is not a criterion therefore acts as no filter. That is lenient, and probably acceptable.

One edge case I still need to check is rowObjects. It is rebuilt from OrderedChildren, so row indexes map to filtered objects, and edits go to the right child. A child added through the new row might not meet the filter, and it would vanish on the next refresh. That is expected behaviour. Other code that builds these grids, like the AKUZ client column setup, may need review, but nothing there depends on this.

Tests should cover several things. A check column shows true, false, and null-as-unchecked correctly. A single click writes the bool to EditPath when set and to Path otherwise, and marks the form dirty. Setting ViewFilter to a criterion reduces the rows and keeps the ordering. Setting it back to null restores all children. Setting the filter before DataObject exists does not throw.